The ISO 15765 diagnostic protocol session no longer builds against the rest of the J2534 layer. It still uses older names for the OBD-II protocol value, the pass-thru status codes and the response-matching override, and it imports a namespace the project no longer needs. The session should follow the naming the other ISO 15765 protocol classes use, so the project compiles. Its behaviour should stay the same: connecting, starting filters, reading configuration, and reporting failures as J2534 status values. Until then, nothing built on this session can be used or tested.

Right now DiagnosticProtocolSession reports ObdiiProtocol.Iso15765. It compares pass-thru results against PassThruError.NoError and returns PassThruError.Configuration when no CAN format reception status comes back after the filter starts. It overrides DidResponseMatchesDataIdentifier. The sibling protocol code already uses ObdiiProtocol.ISO15765, PassThruError.STATUS_NOERROR, ERR_TIMEOUT, ERR_BUFFER_EMPTY and ERR_FAILED, so the enums apparently carry the J2534-style names now. This class was left behind, and the likely result is that its members no longer resolve and the override finds nothing in J2534Protocol to override.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every status, and the rest of the layer has clearly settled on the J2534 spec names. I'd rather make this file match. The override becomes IsResponse_CatchesSemiCommonException, which seems to be what the base class declares now. The name is unclear to me, but the signature is the same (mode, dataIdentifierLow, passThruMessage) and the body stays as it is. The using for the SConfig namespace probably serves nothing here: ConnectFlags, SetupParameters, ResponseDataOffset and the J2534 protocol id all resolve from the J2534 namespace. I'll drop it and confirm the file still compiles.

One spot changes meaning, not just spelling. When canFormatReceptionStatus is 0, the method used to return PassThruError.Configuration. There seems to be no such member now, so I'll return ERR_FAILED. Callers that branched on the configuration error still need a look, because they will see the generic failure instead. The other paths stay as they are. A failed Connect still gives a J2534VciProtocolConnection with a null protocol and the error. A failed StartMsgFilter2 is returned as-is before the status check. A successful GetConfig still reads a UInt16 from offset 8 of the response data.

Tests should cover the result codes. A stub IPassThruApi whose Connect fails should produce a connection carrying that exact error. A failing StartMsgFilter2 should propagate its code unchanged. A zero reception status should yield ERR_FAILED and should not clear the queue. A successful setup should return STATUS_NOERROR. ObdiiProtocol should report ISO15765, and the response-matching override should still reject messages whose ExtraDataIndex is 0.